Theme preview images come out wrong on machines whose display scaling is not 100%. The preview generator assumes a fixed 96 pixels per inch when it computes the output resolution, so on high-DPI screens the rendered preview does not match the intended 1020 or 200 pixel target. Previews should render correctly at any system DPI. While in this code, the unclear variable that holds the output width should be given a clear name.

GeneratePreview sets a base resolution of 96 and derives desiredPpi from it by scaling with the target size over the work area's width. In portrait it scales by the target height over the work area's height instead. Those ppi values go into the RenderTargetBitmap together with the target pixel dimensions. The work area is measured in device-independent units, and 96 only matches those units when the display runs at 100% scaling. On a scaled display the ppi no longer matches the pixel size, so the rendered content is probably scaled wrong inside the bitmap. The fix is to take the base ppi from Utility.Wpf.Wpf.Dpi, which probably reports the current system DPI. I still need to check that it returns the value I expect, and when it is read.

The variable that holds the output width is named theCode, which says nothing about what it holds. I'm renaming it desiredWidth to match desiredHeight and desiredPpi. That touches its declaration, the two lines that compute desiredHeight and desiredPpi from it, the portrait branch where it is recomputed from desiredHeight, and the bitmap constructor. The comment above it also names the variable, so it changes too. The rename must not change any behaviour. The 1020/200 sizing and the rounding through Convert.ToInt32 stay as they are.

A test should render a landscape and a portrait work area with DPI at 96 and at a higher value such as 144. It should check that the pixel dimensions are the same in both cases, and that the content fills the bitmap instead of being cropped or shrunk.